When the player object is disabled and re-enabled, one press of the single input button is handled more than once. This breaks the toggle-on-press behaviour in Gravity and ZipZap, where one press should flip direction once. Stopped scripted timers also leave stale state behind. Each press should act exactly once, no matter how often the object is re-enabled.

OnEnable enables Player_InGame and, when playerControlled is set, attaches lambdas to OneBtn.performed and probably other actions. The handlers stay attached to the shared inputActions, and OnDisable only switches the actions off. So every re-enable stacks another copy. Because flapHeld toggles on every press, two copies cancel each other out, and three copies act as one flip with extra work done. Unsubscribing in OnDisable would be the tidy fix, but the handlers are anonymous lambdas, and I'd have to store each one as a field to remove it. A single inputSubscribed flag that gates the subscription block is smaller and fits the comment I'm adding. The edge case is that playerControlled only matters until the first enable that subscribes. I'll still look at whether anything flips playerControlled at runtime.

Separately, in two places _scriptedCoroutine is stopped but keeps the old reference. A later null check then treats a dead coroutine as pending, and the restore branch calls updateState again. I'll clear the field after StopCoroutine in both places. A test should disable and re-enable the object, press once, and check that flapHeld flips exactly once. It should also check that a second cancel after the first stop does not restore the state again.